The example console program only demonstrates the authentication client: it registers and verifies a workstation. It gives users nothing to copy for the generic goods service. It should also show how to save a goods record and then list goods through a filter, so users have a working starting point.

Today the example's entry point registers a client with `auth.RegisterClient`, prints the result of `VerifyClient` with its message, and returns 0. Nothing in it uses `WebServiceDorvitecGeneric`, which has just gained test coverage for goods, colors, barcodes, modes and base data. I want the smallest useful demonstration of that service. I'll put it right after the verify line: construct the service, save one goods item with an id and a name, then enumerate `GetGoodsListByFilter` with an empty `GoodsFilter` and print each id and name.

I'll pass empty string arrays for the two extra `SaveGoods` parameters, keeping the call minimal rather than showing colors or sizes. I'll write the `Goods` and `GoodsFilter` types fully qualified so the example needs no new using directive. One thing needs a look: whether `GetGoodsListByFilter` can return null when the back end is down. The tests show that `GetBaseDataSet` returns null and sets `ReturnID` to -102 in that case. If the list behaves the same, the foreach would throw, so the example may need a null check.